The electronic ledger report no longer builds. It refers to paper-type and decimal-cut members by names that do not match those used elsewhere: `Portrait`, `Landscape` and `NoCut`. Other report screens have the same mismatch with their own spellings. The report should use the same member names as the rest of the reports, so that it compiles. Its behaviour should stay the same: the paper orientation follows the settings, and decimal cutting is skipped when the company chooses no change.

`LedgerElectronic` compares `RialDecimalLedger` against `DecimalCutType.NoCut` to decide whether to truncate or round `Debit` and the other amounts. It maps `ReportPaperOrient` values 1 and 2 to `PaperType.Portrait` and `PaperType.Landscape`. It also forces `Landscape` when `LedgerDailyRows` is below 20. The sibling reports spell these members differently: `DecimalShow`, `PortraitA4`, `LandscapeA4`, and several `BookType` variants. The consistent names being settled on are probably `NoChange`, `A4Portrait` and `A4Landscape`. So the fix is to point every reference at those, not to add aliases to the enums. Aliases would keep the drift alive.

The intent of each branch must not change. The cut loop runs only when the setting differs from the no-change value, and it picks between `Truncate` and rounding. Orientation values 1 and 2 still pick portrait and landscape, and 3 still picks `Auto`. The under-20-rows override still wins over the earlier choice. The other reports need the same renames in the same pass: `LedgerPanel`, `BalancePrint`, `DocsShow`, `LedgerPrint` and `LedgerShow`. I still need to check whether anything depends on the underlying numeric values. `BalancePrint` tests `CBool(Options.Paper)`, so zero must still mean portrait A4. A test should check that the project builds, and that orientation settings 1 and 2 produce A4 portrait and A4 landscape. It should also check that fewer than 20 daily rows forces landscape, and that the no-change setting leaves decimals untouched.